The Format menu has Align Left, Align Center and Align Right, and Indent Right and Indent Left, but choosing them does nothing to the current document. I want the three alignment items to set the alignment of the paragraphs under the selection or caret. I want Indent Right to move every line the selection touches one tab stop right. Indent Left should move those lines one tab stop back, and leave alone any line that has no leading tab. After indenting, the selection should still cover the same lines, so I can repeat the command. Without all this, indenting a block means editing each line by hand.

Every editor action here works on `_Current`, the active RichTextBox, and returns early when it is null. I keep that guard in each new handler. The RichTextBox already handles alignment itself: setting `SelectionAlignment` to Left, Center or Right changes every paragraph the selection touches. So the three alignment handlers each need only one assignment. The center handler ends in `_Click_1`, so I need to check that the designer wires the menu items to these exact names.

For indenting I could use `SelectionIndent`, but that is a pixel offset and leaves the text unchanged, so plain-text saves would lose it. Instead I insert or remove real tab characters. Replacing the whole `Text` would wipe the formatting. So I select each line start and set `SelectedText`. I take the start of the first line as the position after the previous '\n' before `SelectionStart`, then walk forward through the newlines. The next line counts only while its start is strictly before the selection end. That way a selection ending exactly at a line start does not pull that line in, and with no selection only the caret's line is affected. I edit from the last line back to the first, so the earlier offsets, and the snapshot of `Text` I read them from, stay valid. Indent Left removes a character only when the line really begins with a tab. It checks the bounds first, so an empty last line or empty document causes no error.

I then restore the selection. With a bare caret, it moves by the net change but never before its line start. With a selection, it spans from the first line's start to the old end plus the change, kept at zero length or more. A test should check that selecting "a\nb" gives "\ta\n\tb", and that Indent Left on a line without a tab leaves it as it is. It should also check that a selection ending at a line start leaves that line alone, and that a caret in the middle of a line stays beside the same character.